Several test classes each repeat the same three steps to bring up the first scene: write a local config file, build the scene, and step the engine. The copies can drift apart and clutter the tests. One shared way to start the scene is wanted so that every test starts it identically.

Today RulesTests.MidasTouchCostsFollowTheUsesOfTheDay, the SdkTest constructor and CoreTests each start the scene by hand. They write "encoded" to Config_Local.txt under Engine.streamingAssetsPath, call FirstScene.Build() and then Engine.Step(). CoreTests already wraps this in a private StartScene with a comment. The comment says that with a local config the login stops quietly at StringDecoding, and without one it would open its own alert. The other two files inline the steps and import System.IO only for that. Missing the config write in any one copy would surface as an unexpected alert, so the steps belong together.

I am moving the helper into the shared static PersistentRoot class, which already holds common setup such as Player(level). I use fully qualified System.IO names there. Each caller then calls PersistentRoot.StartScene(), and the now unused System.IO imports go away. Behaviour stays the same, so the existing tests should pass unchanged. There is nothing new to pin down.